The takoyaki handling in the in-game scene no longer fits the rest of the game. Its shared constants are reached through a separate `IngameCommon` namespace, so every use spells `IngameCommon.IngameCommon.X`. That no longer matches the `App` in-game code, which now holds the shared in-game values in `App.IngameCommon`. Its sound effects are also still the placeholder sheet IDs from another project (`SESheetID.MY_HOME_COMMON_*`). Burning a takoyaki and placing one on a tray should play this game's own miss and placement sounds, just as the order, cooking and end-of-play code now does.

Today this task class imports `IngameCommon` as a namespace and reaches constants through the doubled name `IngameCommon.IngameCommon`. It does this for `TAKOYAKI_CHARRED_PENALTY_SCORE` when a charred takoyaki is discarded. It also does it for `TAKOYAKI_HIT_RADIUS` in three places: the tray hit test in the placing step, the overlap check between takoyaki, and the nearest-candidate search. Its sound calls pass `SESheetID.MY_HOME_COMMON_003` for the charred removal and `SESheetID.MY_HOME_COMMON_005` for both successful placements. Those are generic IDs that have nothing to do with this game's cue list.

The in-game common code now sits in the `App` namespace as `IngameCommon`, and other in-game classes use `IngameCommon.X` directly. The old namespace import should be replaced with `using static App.IngameCommon`. Every `IngameCommon.IngameCommon.X` then becomes `IngameCommon.X`. Since this class is already inside `namespace App`, that name resolves to the class. The static import also lets nested members be named without the prefix, though here I keep the qualified form to match the sibling files. I am renaming only, not changing numbers. The penalty value and the hit radius stay the same constants, and the radius is still used the same way: the `distance >= radius0 + radius1` overlap test and the `searchRadius + TAKOYAKI_HIT_RADIUS` bound.

For sound, the other in-game tasks now pass `(int)SoundSeList.SE_NO.*` to `playSE`: OK and MISS for orders, TURN, FURIKAKE and COOK for takoyaki, END for play end, TANE for adding batter. A charred takoyaki costs points, so MISS fits, the same cue used for a wrong order. Both tray placements, the empty slot and the swap path, should play NARABERU ("to line up"). I keep the same trailing arguments (-1, 1.0f, 0, 1.0f) so the playback parameters stay the same. I choose the existing enum rather than adding new constants or mapping the old sheet IDs, so there is a single cue list. `SESheetID` is then probably unused here, and whether it can be dropped elsewhere still needs a look.

Other pieces have to move together. `SoundSeList.SE_NO` must define MISS and NARABERU, and the sound manager must load that list so these integer indices point at the right cues. I should also check that `App.IngameCommon` really exposes `TAKOYAKI_CHARRED_PENALTY_SCORE` and `TAKOYAKI_HIT_RADIUS` as static members, and that no other file still refers to the old namespace.

A test should check that a charred takoyaki still subtracts the same penalty and triggers the MISS cue. It should check that placing onto a tray, in both the empty and the swap path, triggers NARABERU. It should also check that the tray hit test and the collision and search radii behave as before. Mainly this is a compile check plus a short playthrough listening for the right sounds.